When certificate details are read, the issuer and subject fields (CN, O, C) are taken by their position in the distinguished name. If the parts come in a different order, or one is missing, the fields get the wrong value or the call fails. Each field should be found by its attribute name, and a missing field should come back empty.

In the controllers, the issuer and subject strings are split on commas. Each field is then read by a fixed index: issuer CN from part 0, O from part 1, C from part 2, and subject C from part 0, CN from part 1. Each part is split on "=" and element [1] is taken. This assumes one particular DN order and count. A DN with fewer parts, a different order, or a part with no "=" throws an index error or puts the wrong value in a field. I'll add a helper, DNValue, next to StrSplit in the utils class. It searches the parts for the one whose trimmed name equals the requested name and returns the trimmed value, or "" if no part has that name. Matching is exact and case-sensitive, so "cn" will not match "CN".

Every call site that reads a field by index needs to switch to the helper, in all three controller blocks. A value that itself contains "=" keeps only the text before the next "=", because only pair[1] is used. Values that contain commas are still split apart by the comma split, so that limit is unchanged. The existing test checks the subject's C. It should also check that the subject's CN equals the stub certificate name, since under the old index-based reading CN could come from the wrong part.